When a new Buy or Sale bill number is reserved, the placeholder row is inserted inside an open transaction on the global connection. The ID handed back to the caller through the ByRef parameter is then read in a way that probably does not see that uncommitted row. The caller may therefore get the previous bill's ID, or the call may stall on the transaction's lock. Callers need the ID of the row that was just reserved, in both the Buy and Sale paths and in every branch, so that the bill they fill in is the correct one.

In each routine that reserves a bill number, the code calls `cnnGlobal.BeginTrans` (implied by the later `cnnGlobal.CommitTrans()`), checks a recordset and then inserts a placeholder row with `INSERT INTO Buy (BillNo) ...` or `INSERT INTO Sale (BillNo) ...` through `executeSQL`. It then sets `ID` from `GetFirstRecord("SELECT MAX(ID) FROM ...", 1, 0)`, closes `rs` and commits. The comment says the insert sits inside the open transaction, so `executeSQL` probably runs on `cnnGlobal`. There are four such routines, two for Buy and two for Sale. Each has two branches, so there are eight lookups.

The problem is which connection reads the ID. `GetFirstRecord` very likely opens or uses a connection other than `cnnGlobal`, and I still need to confirm that in its body. A second connection cannot see the uncommitted insert. Under the usual read-committed behaviour it either waits on the lock the transaction holds, or it reads an older maximum and hands back the previous bill's ID. The first case stalls until timeout. The second case silently points the caller at the wrong bill. Both come from reading outside the transaction that made the row.

The direct fix is to run the same `SELECT MAX(ID)` on `cnnGlobal` itself with `cnnGlobal.Execute(...)` and take `.Fields(0).Value`. The read then happens inside the open transaction and sees its own insert. It also stays before `CommitTrans`, so the reserve and the lookup remain one unit, which the existing comment depends on. I could instead switch to an identity function such as `SCOPE_IDENTITY()`, which avoids relying on MAX. That changes the query's meaning, though, and these routines all share the MAX pattern. For now I keep the query text the same and change only the connection, so the risk stays with the one known cause.

On edge cases: right after the insert the table is never empty, so MAX should not come back as DBNull. The recordset that `Execute` returns is not closed explicitly. It is a single-row forward read, and I accept that, but it is worth watching if the connection ever complains about an open cursor before commit. MAX(ID) can still pick up a row committed by another session between the insert and the read. The transaction's locking probably narrows that window, but I do not claim it removes it. The assignment to `ID` also depends on its declared type taking the field value, so that conversion needs a check.

Every one of the eight call sites has to change the same way, in both branches of each routine. If one is missed, that path keeps the stale-ID bug. I update the comment in the first routine to record why the read goes through `cnnGlobal`. Other forms that call `GetFirstRecord` outside a transaction need no change for this. Any other code that reads back a row inside a `cnnGlobal` transaction through `GetFirstRecord` probably has the same flaw and is worth a search.

A test should reserve a Buy number and a Sale number through each routine and each branch. It should then assert that the returned `ID` is the ID of the row whose `BillNo` equals the reserved number. It should also check that the call returns promptly rather than waiting on a lock. Running two reservations back to back and checking that the IDs differ and each matches its own row would catch a regression to the old lookup.